The room tests start their own web server from a data file and point the client's server URL at it, duplicating setup that other tests probably share. They should use the common test server startup so the server data and URL wiring stay consistent across suites. Alongside this, UDP receive state must not carry over from a closed connection into the next test.

RoomTests builds a WebServer from ServerData.txt under AppContext.BaseDirectory on port 0, starts it in the constructor, and then sets SMwww.m_ServerURL by hand from web.Port. The same construct, start and point-the-client sequence probably exists wherever tests need the web server. I want the field left unassigned and set in the constructor from LoadingHost.StartServer(). I'm assuming that helper does the start and the URL wiring, so the manual m_ServerURL line goes. That needs a check before I drop the line. The lounge server, the lounge port and the UDP port setup stay as they are.

The other issue is in UDPConnection. Closing the client wakes the receive thread with one last empty read. That read can land in m_Received after Clear() has run, and the stale entry then leaks into the next test. So the thread should capture its own queue reference, and closing should swap in a fresh synchronized queue instead of clearing the old one. A test should show that nothing received before close shows up after reopening.